The shared touch-handling member that BaseMonoBehaviour components use is now reached as `touchableObject`, not `touchable`. The garage bottom bar still uses the old name, so it no longer builds. It should register its down, move and up handlers and forward releases to its soft keys exactly as before.

Right now GarageBottomBar uses `touchable` in four places. InitTouch wires its own down, move and up delegates: down sets `_execute` true and `_isMove` false, move does its work while `_execute` holds, and up clears `_execute`. A separate method walks `_softKeys.Values` and calls `NotifyUp(wrapper)` on each item's `touchable`. The other touch users, such as the list controllers, GarageTouch, WorldMapTouch and the shop and picking item views, are moving to `touchableObject`. The base member was probably renamed as part of a wider rework, since one view also moves from `rectMesh.color` to `meshWrapper.Color`.

I could keep a `touchable` alias that forwards to the new member. I'd rather rename every call site, so each piece of touch code uses one name. The soft key items have to expose the same renamed member, which probably holds if they derive from the same base. I still need to check that. The handler bodies stay the same, so nothing about the behaviour changes. After the build passes, a check should confirm that drag, down and up on the bar still drive `_execute`. It should also confirm that each soft key still gets its up notification.